The ship control scripts are hard to read and edit. In the rail ship controller, almost every access to the object's own transform, game object or components goes through a double cast of `this` to `UnityEngine.Component`, sometimes nested twice. That adds nothing, since these classes already derive from MonoBehaviour. The noise hides what each line does and makes small edits error-prone. I want these accesses written plainly on `this` in the rail controller and its sibling ship scripts, with exactly the same runtime behaviour: same components looked up, same gravity setting, same error logging.

Right now `ShipControls_rails` reaches its own members through wrappers like `((UnityEngine.Component)(this)).gameObject.GetComponent(...)`. In `Start` it even casts the transform back to Component before reading `rigidbody.useGravity`. `do_init_components` fetches the fly, hover, portal-trigger, track-trigger, rail and camera-manager components this way, and `check_component` calls `GetComponent(component)` the same way before logging an error when nothing comes back. The class extends `UnityEngine.MonoBehaviour`, which is itself a Component. So every one of these casts is an upcast the compiler would do anyway, and none of it changes behaviour.

The fix is to drop the casts and write `this.transform`, `this.gameObject` and `this.GetComponent` directly. In `Start` I can use `this.transform.rigidbody` because `Transform` is a Component and exposes `rigidbody` itself, so the cast on the transform was redundant too. I'm keeping the explicit `this.` prefix rather than bare member names, so the lines stay close to their current shape and the cleanup is easy to check. I'm also keeping the `GetComponent(typeof(...))` calls with explicit casts, and the string overload in `check_component`. Switching to generic `GetComponent<T>()` would be a bigger semantic change, and it isn't what this task is about.

The same pattern appears in `ship_collision_component`, `Move_Ship_Hover_Component_Rails` and `Track_Rail`, so those get the identical treatment. In `Track_Rail` there are also redundant `as BezierCurve` wrappers around already-cast values inside truthiness checks. I'll simplify those to a single cast, which keeps Unity's implicit bool conversion on the result. Other ship scripts probably carry the same idiom and still need a look.

Nothing should change at runtime. Overload resolution stays the same because the static type of `this` is already a Component subtype. A test, or a quick play-mode check, should confirm that the ship still finds all six components, still logs "There is no component: ..." when one is missing, and still starts with gravity off. The project should also compile without new warnings.